The server list carries each room server's status as a bare number in TRoomSvrInfo.estatus. The client cannot tell maintenance, good, middle, busy and full apart without memorising magic values. The server selection screen needs to label rows and refuse selection of servers that are in maintenance, full or overloaded. For that, the status should be a named, typed value shared with the server protocol definition, with maintenance as the default when the field is absent.

Right now TRoomSvrInfo.estatus is a uint backed by _estatus, defaulting to 0, serialized as protobuf field 1 with TwosComplement format. Nothing in the type says what 1 through 5 mean. So any UI code deciding whether a row is selectable has to compare against literal integers, and an unset field reads as 0, which corresponds to no real state.

I'm defining an ERoomSvrStatus enum in PROTO_SHARE with Maintain=1, Good=2, Middle=3, Goodex=4 and Full=5, and switching the field and property to that type. The default becomes ERoomSvrStatus_Maintain, both in the initializer and in the DefaultValue attribute, so a missing field is treated conservatively as unavailable. Keeping field number 1 and the TwosComplement data format keeps the wire encoding a varint, so existing servers still interoperate. The better route is to change the .proto and regenerate rather than hand-edit this file. That keeps the generated output in step with the schema.

Anything reading estatus as uint now needs a cast or must compare against enum members. The server list population code (OnReceiveServerList) probably needs a look so it fills m_ServiceID only for good and middle rows. An unknown value like 0 or 6 would deserialize into an undefined enum value, and callers should treat that as not selectable. A test should round-trip each status, check that an absent field yields Maintain, and check that the value written for Good matches what the old uint 2 produced.